The method that turns a video's panoramic flag and 3D layout into the player's media-type code returns bare integers (1 through 6). Nobody can tell what each number means or check it against the player library's types. It should return the player's own named media-type values, with no change in behaviour.

Right now the method branches on whether the video is panoramic and then on video3DType (Horizontal, Verticle, or anything else). It returns 3, 4, or 2 for panoramic and 5, 6, or 1 for non-panoramic. Those literals are meant to line up with the player's media types, but nothing ties them to the definition. A reader has to guess the meaning, and if the player's numbering ever shifts, this code breaks silently. LibDordatorPlayerTypes.MediaType already names these cases, so I'll return its members cast to int. That covers 3D_PANORAMIC_LR, 3D_PANORAMIC_TB, PANORAMIC, 3D_LR, 3D_TB, and NORMAL.

I'm keeping the int return type instead of returning the enum itself. That way callers don't need to change, and the edit stays local to this method. Before relying on the cast, I still need to confirm that each enum member's underlying value equals the literal it replaces; otherwise the behaviour changes. A test should check all six combinations of panoramic and layout against the integers 1 through 6 returned today.